The positions panel gets the current session's account data in more than one way. Some calls go through `Core.AccountData`, others through `Core2.AppContext.Instance.AccountData`. The panel should get the session the same way the other trading panels do. That gives one consistent place where code asks about readiness, base currency and group positions.

This file reaches session data through two paths. It uses `Core.AccountData.DCache.GetBaseAsset()` to get the fallback currency when visible rows have mixed account currencies. It uses `Core2.AppContext.Instance.AccountData` for the `IsReady` early return in populate and for `OpenOrdersCache.GetGroupPositions` when collecting groups to close. Other panels, decoders and tests are all moving to `global::Charting.UserSession.Current`. I will point these three sites at that accessor as well. The `global::` prefix keeps the lookup from binding to anything named `Charting` inside `Positions`. I am not adding a local helper, because that would recreate the per-file indirection this work removes.

Behaviour should stay the same, provided `UserSession.Current` returns the same object the old accessors returned. That is probably the case, but I still need to check it. It matters most for the `IsReady` guard, which must keep blocking populate until account integration completes. A test should confirm three things: populate is a no-op before the session is ready, the mixed-currency total still falls back to the base asset, and the group-close logic still keeps one `GetGroupPositions` result per distinct group id. Other files in the namespace still use the old accessors and need a look.